In Monster_BonusGame the two integers parsed from the object's name are called bbb and ccc. These names say nothing about what the values mean, so anyone reading the HP bar lookup or the MonsterDie updates has to trace back to the name-parsing loop. The second number picks the HP bar and the death-flag slot, and the first holds the part before it. I want these fields to have descriptive names, matching the same cleanup in MonsterAction, with no change in behaviour, so the bonus monster's slot handling can be read directly.

In Start, the code splits gameObject.name on the separator in sp. Index 1 of the result is parsed into bbb and index 2 into ccc. ccc then does all the work. It builds the lookup "MonsterHPBar_" + ccc, and it indexes monsteronclass.MonsterDie in three places: the respawn reset to false, and the two death paths that set it true before calling MonsterDieCheck. bbb is assigned and, as far as I can tell from this class, never read. The names give a reader no clue that ccc is the slot the monster occupies, and the header comment has to explain it. MonsterAction has the same pair of fields and is getting the same treatment, so the two scripts should use the same vocabulary.

I'm renaming bbb to setNumber and ccc to slotNumber. slotNumber describes how the value is used: it chooses one HP bar and one entry in the MonsterDie array. setNumber is a reasonable name for the leading number in names like "X_3_2". I'll describe it only as the first numeric part and won't claim more about it. I considered deleting bbb, since this class doesn't use it. But the parse also acts as a check: a non-numeric second part throws FormatException, and removing it would quietly change that. Keeping the field and renaming it is the purely cosmetic option, and it keeps this script parallel with MonsterAction. The inline comment above the loop has to be updated to use the new names.

The edge cases stay the same, and I should leave them alone. A non-numeric part still throws. A name with no third part still leaves slotNumber at its previous value, which is zero on a fresh instance. The lookup still depends on a matching MonsterHPBar_N existing in the scene. Both fields are private, so no inspector-serialized data or outside reference is affected. Still, it's worth a project-wide search for any reflection or string-based access to "ccc" or "bbb", which would probably be unusual.

There is no new behaviour to test, so the check is that nothing changed. A bonus monster named like "X_3_2" should still find MonsterHPBar_2. Its MonsterDie[2] entry should be cleared on spawn and set again when it dies or when the bonus time ends. MonsterDieCheck should still fire on both of those paths. A quick play-through of the bonus game to confirm the HP bar tracks the monster and the round ends properly would cover it, along with a clean compile.